The HTTP licence transport is awkward to call and, as things stand, probably does not build. Most of its account, device, catalogue and billing methods force every caller to pass a cancellation token, even in tests and simple call sites that have none to give. Registration also builds its request with a named argument that no longer seems to match the request record's parameter name. I want these methods callable without a token, in line with the rest of the client API, and registration to send the user's language correctly so new accounts get messages in their language.

Today `HttpLicenseTransport` exposes `ListDevicesAsync`, `GetCatalogAsync`, `RegisterAsync`, the five-argument `StartCheckoutAsync`, `OpenBillingPortalAsync`, `GetBillingSummaryAsync`, `RemoveDeviceAsync` and `ForgotPasswordAsync`, each taking a required `CancellationToken ct` that it passes to `SendAsync`. Callers without a token have to write `CancellationToken.None` or `default`. The new licensing tests build a real transport over a fake handler, and the cloud client they also use is called with no token, so a token-free call style fits the rest of the client better.

The fix is simply to give `ct` a default of `default` on each of these methods. Adding parameterless overloads would double the public surface for no gain, and `default` for a `CancellationToken` is the same as `CancellationToken.None`, so behaviour for existing callers stays the same. One thing I need to check is that `ILicenseTransport` declares matching defaults. Defaults on the class only apply when the call goes through the concrete type. Calls through the interface use the interface's own signature, so the interface probably needs the same change.

`StartCheckoutAsync` needs care. There is a shorter overload that forwards to the full one with a null provider. Its signature is only partly visible here, and I have to make sure that giving the five-argument version a default token does not make a three- or four-argument call ambiguous. Passing `null` as the fourth argument can only bind to `string? provider`, because a struct token cannot take null, so that case is fine. A plain three-argument call is the one to check, in case both overloads end up with a defaulted token.

In `RegisterAsync`, the request is built with the named argument `Language:`. The `RegisterRequest` record's parameter is probably called `Lang` now, and I need to check its declaration. A named argument that does not match stops the build, so the call must use `Lang:`. Nothing else changes there: the empty-language rule still sends null rather than "", and the request still goes to `v1/auth/register` without auth. I should also look for other places that construct `RegisterRequest` with the old name.

For tests, one should call several of these methods on the transport with no token against the fake handler and confirm the expected method and path are recorded, including the escaped audience in the query or path. Another should check that registration serialises the language under the field name the server expects, and sends null when `ClientText.Language` is empty.